The chord prototype classes keep their backing shape in private fields with opaque two-letter names (gd, gc, ge, hq). These names say nothing about their contents, which makes the classes harder to read and maintain. The field names should be descriptive and consistent across these classes, with no change in behaviour.

In ChordPrototypeB the shape passed to the private constructor is stored in a readonly field called gd, and the Shape override simply returns it. The name is unclear and gives no hint that it holds the IChordBShape. The sibling classes have the same pattern with different cryptic names: gc in ChordPrototype, ge in ChordPrototypeShape, and hq in VoiceChordPrototypeShapeB. I rename the field to _shape, which matches the Shape property it backs and follows the usual underscore convention for private fields. I apply the same name in all four classes so they read alike.

Each field is private and used only by its constructor and the Shape getter, so the rename touches nothing outside each class. Behaviour is unchanged. Shape still returns exactly the instance that was passed in, not one rebuilt from the intervals. Existing tests that check Shape returns that same instance should keep passing as they are.